TakeBmShopLvupBonusErr is still decoded by its own hand-written Read in the ModelSerializer partial class. That reader has to be kept in step with the type's contract by hand: the zigzag treatment of resultCode, the handling of resultText, and the unknown-field capture. As the SELBETO message types move to attribute-declared contracts, this duplicate path can drift from the declared wire format. I want this message read through the same contract-driven path as the others, so that a round trip still keeps a negative resultCode, resultText and extension data.

Today the static Read(TakeBmShopLvupBonusErr, ProtoReader) loops over field headers. Field 1 is read as an Int32 after hinting WireType.SignedVariant, because its comment says the writer emits zigzag. Field 2 is a string that only overwrites resultText when the string is non-null. Any other field goes to reader.AppendExtensionData. An empty stream still yields a new instance registered through NoteObject. All of this is a hand-maintained mirror of the message's schema. That matters because the encoding of resultCode is not the same across types: the JoinErr contract, for example, documents a plain varint where HiveLoginErr uses zigzag. A hint hard-coded here can quietly disagree with whatever the contract declares.

I am deleting this reader rather than patching its hints. The neighbouring serializer code is already being reworked: the Varint spelling becomes Variant, and the stale ModelData import goes. New attribute-based SELBETO classes are also appearing with ProtoMember tags and IExtensible extension storage. The cleaner end state is one source of truth, the ProtoContract attributes, instead of a second decoder that must be edited in lockstep. Switching the hint from SignedVariant would just pick a different way to be wrong if the contract changes.

Several things still need a look. The matching Write for this type, which the comment says replays extension data, probably has to go too, or nothing may reach it. Any caller or dispatch table that routes TakeBmShopLvupBonusErr to this Read needs checking, and the type itself must carry attributes with the right DataFormat for resultCode. A test should round-trip the message with a negative resultCode such as -1 and a non-empty resultText. It should also cover an empty stream yielding a non-null object, and an unknown field surviving a read and write.